The test helper that logs in through the combo-box login dialog is private to the login tests. The new init tests need to log in as a seeded account after a factory reset. Make that login step usable from any test class, not only the login tests.

Today the LogIn method is a private static inside LoginTests. It clears Mtd.UserName, fills cbUserName and txtPassword, checks chkRememberUser and unchecks chkRememberPassword, then clicks btnOK through Use. It returns the message-box texts that Use collects. The new InitTests wants to check that "level-1" can log in with "1234" after btnReset. Copying the method there would make two copies that can drift apart. The shared helper class that the tests pull in with "using static UserAuthority.Tests.StandIn" already holds Use and Find, so LogIn belongs there, made public next to them. Both test classes then call it unqualified, and the copy in LoginTests goes.

Because the helper class may lack a using for UserAuthority.FormsStyle2, I fully qualify frm_LoginComboBox. I keep the Mtd.UserName reset. Without it, a stale name from an earlier test could make an assertion on Mtd.UserName pass even when the login fails. The existing LoginTests should behave as before. The init test should pin down that the login raises no message and sets Mtd.UserName to "level-1".